When a WKB point carries Z, M or ZM values, the parser reads only X and Y and leaves the extra ordinates in the stream. Everything read after that point is then misaligned, so multipoints and collections come out corrupt. Point parsing should consume the extra values the same way coordinate sequences already do.

Right now ParsePoint reads two doubles and returns. It gets a readFunc that says which coordinate layout applies, but it never uses it. For a PointZ or PointM there is one more double after X and Y, and for PointZM there are two. Those bytes stay in the reader. A lone point survives this, but inside a MultiPoint or GeometryCollection the next member's byte-order byte and type are read from the leftover coordinate bytes.

The fix is to use readFunc to decide how many trailing doubles to skip. If it is not ReadCoordinates, one more is read. If it is ReadCoordinatesZM, a second one is read. The values are dropped, just as ReadCoordinatesZ/M/ZM drop them, because LGeoCoordinate holds only X and Y. I could call readFunc itself, but it returns an array and probably expects a count read from the stream first, which points do not have. Comparing the delegates works because each one is built from the same static method, so equality holds. A test should parse a MultiPoint Z, and an M and a ZM variant too, and check that every point's X and Y come out correct.